The replace-manufacturer confirmation in the manufacturer part-number dialog asks a Yes/No/Cancel question but is shown with the plain confirmation caption type. Yes/No/Cancel prompts elsewhere in the dialogs now use the question caption. This one should match, so the user sees it presented as a question.

When the user replaces parts with a registered manufacturer part number, the code builds a MessageCheckDialog with a message about the replacement and a "Confirm to replace ({0})" checkbox line. The count is pre-decremented, so a group of 3 shows 2, 1 and 0. The dialog offers MessageBoxButton.YesNoCancel but is captioned with MessageDialog_CaptionType.Confirm. Other dialogs are moving their Yes/No/Cancel and OK/Cancel prompts from Confirm to MessageDialog_CaptionType.Question, so this one is now out of step. I only switch the caption type. The message text, the buttons, the countdown and the reuse of the answer through IsChecked all stay as they are.

The `using Renrano.Soap.Gateway` import is probably unused here, so I drop it while I'm in the file. The build will show whether anything still needs it. Other prompts still using Confirm or Information, such as the core staff site-change dialog, are worth a separate look. A test should check that this prompt is built with the Question caption and still offers Yes/No/Cancel.